After a turn is missed, the next throw does not start from a neutral aim: it keeps the tilt left over from before. A straight throw should behave the same whether or not a miss came before it, and hit the centre rings in a light wind.

When the player is brought back for a new turn, PlayerController's reset starts the "daiji" animation. It replaces rotArrayX and rotArrayY with fresh lists and zeroes rotAverageX, so the smoothing history is cleared. It does not touch rotationX and rotationY, though. The accumulated aim angle probably survives a missed turn and skews the next throw. I will zero both angles next to the lists and update the comment, so the whole aim history resets. Clearing only the lists is what the code already does, and that is not enough.

The existing play test only covers a first throw, which already starts from rest. I will extend it. First the turn runs out and must show "MISS" in txtOnceScore. Then, after waiting 2.5 seconds, a straight throw should leave AxeNum at "2/3", because the missed turn also counts. That throw should score at least 6, with the matching sound and txtCurrentScore.